The ImageBox control in PrineLin.ImageBox has a few rough edges. When a new image is loaded while an animated one is showing, the old image is dropped but can go on ticking in the animator. Double-clicking an empty ImageBox runs the fit/fill and zoom logic even though there is nothing to fit. Each paint also allocates brushes and a pen that are never released, so GDI objects pile up during heavy redraws. The ImageBox should stop animating images it no longer shows, ignore double-clicks when empty, and release its drawing objects after every paint.

When a new image starts loading, the loading path raises LoadingBegun and then sets _sourceImage and _sampleImage to null. If the old image was animated, it was probably registered with ImageAnimator using OnFrameChanged. Nulling the field does not unregister it. The animator still holds the image and the handler, so it keeps firing frame changes into this control for an image the control no longer shows. The fix is to check ImageAnimator.CanAnimate on the old _sourceImage before clearing it and, if it can animate, call StopAnimate with an OnFrameChanged handler. A delegate built from the same target and method should compare equal, so a new EventHandler is enough. I still need to check that the animation is started with exactly that method.

ImageBox_MouseDoubleClick reads _zoomPercentage straight away and then fits, fills or jumps to 100%. With Image null, none of that has anything to work on and could change the zoom state for no reason. An early return at the top is the simplest guard. I'll extend the existing comment to say it does nothing with no image.

In the paint method, the four hole fills each call new SolidBrush(BackColor), and whitePen is built from PixelGridColor. None of these are disposed. Because all four fills use the same colour, one brush under a using declaration can serve all of them and cuts three allocations per paint. The pen also gets a using declaration, so both are released when the method exits, including on the early paths.

Tests should check that double-clicking an ImageBox with no image leaves the zoom unchanged. They should also check that swapping an animated image for another raises no further frame callbacks for the old one.